Right now GetSortingRulesDetail leaves the caller's customer or goods table attached to a temporary DataSet when that table was standalone. After the call, adding that table to another DataSet fails because it already has an owner. Callers should get their tables back unchanged and still free, just as the other agent wrappers are meant to behave.

At present, when dtCust or dtGoods has no DataSet, the method builds a new DataSet and adds the caller's own table to it. A DataTable can belong to only one DataSet, so the caller's table stays owned by that temporary set once we return, and any later attempt to add it to another DataSet will throw. The existing comment even admits this. If the table already belongs to a DataSet, that whole set is sent, sibling tables included, and the caller's ownership is left alone. I keep that branch as it is.

The fix is to add dtCust.Copy() and dtGoods.Copy() in the standalone branch. I could detach the table from the set after compressing instead, but a copy is simpler and matches the wrappers elsewhere that now always copy. Copy brings schema and data, so the payload should stay the same. I also update the comment and drop the note about the side effect. A test should pass a free DataTable, call the method, and check that its DataSet is still null afterwards, so it can be added to a new DataSet.